The Pavo integration cannot be built or used as it stands. The kiosk's Pavo client and the receipt-message code depend on model shapes that do not yet exist. These include a printable-line item for text, line, space and QR output, a customer party record, payment type codes, an added price effect, and the sale body sent to InitiateSale and CompleteSale. These models are needed so that sales and custom receipt lines reach the Pavo device correctly.

PrintMessage already builds a printable item for each MessageItem. It sets type to "dText", "dLine", "dSpace" or "dQRCode", and fills text, alignment, fontSize, fontWeight, dashWidth, height, qrData and size. Nothing in the models defines that type, so I add a plain class with exactly those lowercase property names. They probably go onto the wire as written, so I keep them lowercase rather than switching to PascalCase. Any field a given line type does not use stays at 0 or null. For example, alignment is left null for left-aligned text, and a dLine has no fontSize. Whether the device accepts those defaults still needs checking. The customer party copies the fields of the base library's DocumentPavoCustomerInfo, but CustomerType is an int rather than OkcCustomerTypes, so the enum has to be converted at the mapping site. The payment types get explicit values 1 to 4, and those numbers still need checking against what the device expects.

For the added price effect, the customer party result and the initiate-sale request, I derive from the existing PavoPriceEffect and PavoSaleRequestData and the new PavoCustomerParty instead of copying their fields. That keeps one definition of each shape while giving the client code the names it uses, and it leaves room for the shapes to diverge later. Renaming every caller to the existing types would hide the distinction between them. Tests should check that the serialized printable items keep their exact property names and that the payment type values stay fixed at 1 through 4.